Exp motes pick their sprite from the wrong range. Depending on a rank's sprite count, the pick can either ignore some sprites or go out of bounds and throw. Every sprite defined for a mote's rank should have an equal chance to show, and the lookup should never index past the end.

When a mote gets its rank, the code looks up the matching ExpSprite in _expSprites and indexes into its Sprites array. The index comes from Random.Range(0, _expSprites.Length - 1), which is tied to how many rank entries exist, not to how many sprites this rank has. The int overload excludes its upper bound, so the "- 1" also drops the last valid value. A rank with more sprites than the bound allows never shows the extras. A rank with at least two fewer sprites than there are rank entries can index out of range. The comment above the line documents this wrong intent.

The fix is to use Random.Range(0, expSprite.Sprites.Length). Because the upper bound is exclusive, no "- 1" is needed, and I'll correct the comment to match. A clamp or modulo would hide the mismatch without making the pick uniform. An empty Sprites array would still throw, which is a data problem, so I'll leave it alone. A useful test is a rank with a sprite count that differs from the rank count, checking that every sprite can be chosen and no index exception occurs.